In the automation subroutine activity, error information is reported backwards: the error code lands in the error-string placeholder and the error message in the code placeholder. Also, running with no output parameters configured crashes instead of performing zero mappings. Both need fixing so automation results report correctly.

The static fields AutomationErrorString and AutomationErrorCode hold their placeholder tokens crossed over. The "string" field holds "<<PlinkoTestResult>>" and the "code" field holds "<<PlinkoTestErrorString>>". Wherever these fields are used to read or write the error message and error code, the two values probably end up swapped. The subroutine pair, AutomationSubroutineErrorString and AutomationSubroutineErrorCode, is named consistently with its tokens. The smallest fix is to swap the two literals so each field's name matches its token. Renaming every call site would be much more churn.

Separately, the output mapping step calls Where directly on OutputParameters. If that collection is null, for example because the activity was configured without output mappings, it throws. I'll treat null as an empty list of AutoSubOutputMapping. The existing Count log then reports 0 mappings and the foreach does nothing.

Tests should check that a failing automation puts the message in the error-string placeholder and the code in the result placeholder. They should also check that a null OutputParameters completes and logs zero mappings.